The licensing configuration view model no longer builds against the welcome dialog preferences service because its startup check uses an argument name the service does not accept. It needs to build again so that users who are not signed in keep getting the startup welcome dialog on a 30-day reminder.

At startup the view model works out isAuthenticated from m_authenticationStateManager. It treats a null manager as not signed in. It then calls ShouldShowWelcomeDialog with the named argument rateLimitDays: 30. The service now declares ShouldShowWelcomeDialog(bool isAuthenticated, int reminderIntervalDays = 30), so that named argument matches no parameter and the call does not compile.

I could drop the argument, since the default is also 30, but then the interval would depend on the service's default without saying so. I will keep it explicit and rename the argument to reminderIntervalDays. The file also needs a using for DordaVio. That is probably for something the file uses from that namespace, and I still need to confirm what. The automatic update service has the same kind of call with isFirstTimeUser, which has to become isAuthenticated. A test should pin down three things. A user who is not signed in and has no stored answer sees the dialog. A signed-in user never does. A "remind me later" answer from ten days ago hides the dialog with a 30-day interval and shows it with a 7-day one.